In the portal client initialization routine, two local variables have names that say nothing: the result of loading the client assembly is called `ret1`, and the freshly created instance is called `obj`. `ret1` also sits right next to `ret`, the client record being built and returned, so readers mix them up while following the success and error branches. Give these two locals names that say what they hold. Behaviour, logging, branch order and return values must stay exactly as they are. This is a readability cleanup only.

Right now the initialize routine calls `this.AssemblyController.LoadAssembly()` and stores the result in `ret1`. It then branches on that value against `SiCPortalAssemblyManager.LoadAssemblyStates.OK`, `ErrorUnknown` and `ErrorFileNotFound`. On OK it calls `UsedAssembly.CreateInstance(SiCPortalAssemblyManager.PortalManagerHubName)` into `obj`. If that is null it logs "could not instanciate PortalClient". Otherwise it casts the value to `SiIPortalInterface`, assigns it to `ret.PortalClient`, adds `ret` to `portalClientList` and wires up the event handlers. Nothing here is broken. The trouble is that `ret1` and `ret` look like siblings, but one is a load status and the other is the returned client record. `obj` hides that it is the portal client instance.

I'll rename `ret1` to `loadState`, since it is a `LoadAssemblyStates` value, and `obj` to `clientInstance`. I'll keep `var` and the existing control flow. I considered folding the if/else-if chain into a switch on the state, but that changes structure and could shift how unhandled states fall through. This cleanup should stay a pure rename. I'll also leave `ret` alone, because it is used across the whole method and renaming it would touch far more lines.

Every use of the two locals has to follow: the OK check, both else-if comparisons, the null check and the cast. Both variables are method-local, so no other file depends on them. I still need to check that neither new name clashes with an existing local or field in this method's scope. Tests need no new assertions. The existing initialization tests for a successful load, an unknown error, a missing file and a failed instantiation should pass unchanged, which confirms that behaviour and log output are identical.